The example gumball trap valuable never damages a player who touches it, so nothing hurts. That leaves the Dangerous Loot modifier's raised damage from trap valuables untestable against the gumball. The gumball should hurt players on contact, and only players.

Right now the Gumball prefab is built from NewValuable with a solid BoxCollider of 0.3 by 0.4 by 0.3. It also gets a hypnosis line, which sits under the shared _holder with an EyeLines component. Nothing on it deals damage. A test that parks the local player on the gumball for a frame and measures the lost health would read zero. I need a nonzero baseline so I can check that Dangerous Loot scales it by ModConfig.DangerousLootDamageFactor.

My plan is a child "Hurt Collider" object on the gumball itself, not on the line under _holder, so it moves with the valuable. It gets a trigger BoxCollider a bit larger than the body, 0.5 by 0.6 by 0.5, so a touching player overlaps it. It also gets a HurtCollider with enemyLogic and physLogic turned off, so only players take damage. The doc comment gets updated too. The test should confirm the plain sting is above zero and that the modified sting equals the rounded product. The HurtCollider's default player damage still needs a look to be sure it is nonzero.